The colour picker control, and several other controls in the Steuerelemente project, carry casts that do nothing: an int cast around a conversion that already returns an int, double casts around arithmetic that is already double, casts to a type the value already has, and "as" conversions to the variable's own type. They add noise, trigger redundant-cast warnings and make readers wonder whether a conversion matters. I want these casts gone so the code reads cleanly and the warnings disappear. Behaviour, including where the hue and sample selectors are placed and how colours are computed, must stay exactly the same.

In the colour picker, the constructor sets m_sampleX to the result of System.Convert.ToInt32 on rectSampleMonitor.Width, with an extra (int) cast around it. ToInt32 already returns an int, so that cast does nothing. In UpdateSample, and where the selectors are placed from an HSV value, every SetValue call for Canvas.LeftProperty and Canvas.TopProperty wraps its argument in (double). Each argument has the form of a position minus half of SampleSelector.Height or HueSelector.Height. Height is a double, so the subtraction already gives a double. The cast is noise, and the compiler and analysers report it as redundant.

The one real risk is that SetValue takes an object. Canvas.Left and Canvas.Top need a boxed double. If any of these expressions came out as an int or a float, dropping the cast would box the wrong type and the property system would throw at runtime. So I check each operand. xPos and yPos are double parameters. m_sampleX and m_sampleY are ints, which are promoted to double when a double is subtracted from them. m_selectedHue is probably a float, going by the (float) cast used when it is assigned. Float minus double is still double, so that case is fine too. All six calls therefore keep passing a double, and I can remove the casts without changing what gets boxed. I leave the casts that do change values alone: the (int) truncations when computing m_sampleY and m_selectedHue, and the (float) conversions. Those drive the pixel rounding that the comments describe.

The same kind of redundancy appears in other controls, and I want to clean it up in one pass. fpToolTipPropertyChanged casts o to fpCombobox and then also applies "as fpCombobox". The two RowHeight and HeaderHeight metadata defaults cast a new GridLength to GridLength. Two int assignments cast temp_last_item to int. The chart code uses "as" to convert values that appear to already have the target type. The data grid header code casts the result of BindingOperations.GetBinding to Binding. I expect that method already returns Binding, but I should confirm it before I drop those casts.

I keep this strictly a cast cleanup. I don't switch to pattern matching or add null guards. That would change behaviour for the "as" cases, and the current code already dereferences those results directly. I also don't touch the int and float truncations, because removing them would move the selectors by sub-pixel amounts.

A test should pin down that the results are unchanged. Setting a known colour should put SampleSelector and HueSelector at the same Canvas.Left and Canvas.Top values as before. Moving over the sample and hue areas should produce the same fill colour. None of these SetValue calls should throw a type mismatch. A clean build with no redundant-cast warnings in the touched files is the other check.